Importing macros, from the controller or from a VKS file, wipes the current macro library before the new data has been checked. A failed read or a file that fails validation leaves the user with no macros. Reading from the device can also overwrite the library's header, while pages and tooltips still show the old set. A failed import should leave everything as it was, and a good one should replace it completely. Related annoyances should go too: the updater path, hardware ID reads, culture-dependent dates, and buttons stuck in macro-edit state after cancelling.

Today both import paths call aVKS.VkmLibrary.Clear() before any data is known to be good. One is the device sync, just before the GetMacros thread starts. The other is the file-open handler, just before ReadVKS. GetMacros also deserializes the device header straight into aVKS._header. It then sizes the second read from _header.address_free_space, and GetRecorderMacros reads that same field to find where recorded macros begin. ParseVKSStream leaves pages and tooltips alone when Validate fails. So a failed import ends with an empty library and, for the device path, a replaced header, while the UI still shows the old pages. That mix is the real bug, and the comments even describe the empty library as intended.

My fix keeps the device header local. GetMacros deserializes into a new VKSHeader and uses its address_free_space both to size the buffer and as the starting address passed to GetRecorderMacros, which takes the address as a parameter instead of reading the library header. The Clear moves into ParseVKSStream and runs only once Validate returns NoError. The library header is then replaced as part of parsing the validated stream. I need to confirm that ParseVKSStream does deserialize the header, because the new comment promises it. I considered snapshotting the library and restoring it on failure. That adds state and would still touch the library from the worker thread. Clearing on the success path keeps every change to the library in one place, and probably on the dispatcher, since ParseVKSStream seems to be reached through UpdateSyncPopup. Cancelling a file dialog or a ReadVKS that returns null now leaves the library untouched too.

The edge cases are worth keeping in mind. IsVKSChanged is still cleared before validation, and I am not changing that; the comment only records it. Recorded macros depend on the device's own free-space address and not the library's, which the parameter makes explicit. The GetRecorderMacros comments name Unexpected_end_file as the end state, but the loop should stop on LastVKM (an empty body). I'll correct the wording and check that the loop condition really compares against LastVKM.

Several smaller fixes belong in the same file. CodeBase gives a file URI, so Path.GetDirectoryName on it does not produce a usable updater.exe path; Location gives a real filesystem path. GetHIDDevice and GetHardWareID are handed StringBuilders with default capacity. They probably fill native buffers, so I'll give them 256. DateTime.Parse of _header.date should use en-US, which I expect matches how the date is written; that needs a look. The Save button check uses == Collapsed, but Hidden should take the same branch, so it becomes != Visible. When editing is cancelled, tooltips left in EditMacro go back to Clear if VkmOffset is uint.MaxValue, and to MacroAssigned otherwise.

Alongside this, deleting a page has to shift PageNumber down for macros on later pages. The update schedule should fire on any date up to today, not only on the exact day. The app should shut down when the main window closes.

Tests should cover several cases. A file that fails validation must leave VkmLibrary and _header unchanged, and a valid one must fully replace them. A failed device read must leave the library intact, and GetRecorderMacros must start at the device header's address. The date should parse correctly under a non-English current culture. Cancelling an edit should restore each button's state from its VkmOffset.